The configuration and registry helper class under BelroNia.Application.Logic has accumulated style noise that makes it harder to read and review. Several statements end in a stray double semicolon. Local variables mix PascalCase, snake_case and underscore-prefixed names, and some have vague names like "temp". One call also casts a value it has already type-checked. Please bring the file in line with the usual C# conventions for locals and remove the clutter, so later changes to this class produce clean, focused reviews. Behaviour, exceptions and log output must stay exactly as they are.

This class reads the production connection string, looks up Noxturnal's culture, install location and version in the registry, and reads and writes JSON config files in the shared folder. It works, but the locals are a mix of styles. There are PascalCase locals such as InstallPath and LorvitorCmdApplicationPath, snake_case ones such as appsettings_path and file_path, and a foreach variable called _provider, which reads like a field. Two different variables are called temp: one holds a registry key and the other a UTF8Encoding. Many return and throw statements also end with "; ;", which is an empty statement. It compiles, but it looks like a mistake every time someone reads it.

I want a purely mechanical pass, with no change in behaviour. I'll rename locals to camelCase and make each name describe what it holds. The US registry key becomes usKey and the encoding becomes utf8. In ReadFromConfig the path variable is named appsettings_path even though it points at whatever fileName the caller passes in, so I'll call it filePath, the same as in WriteToConfig. In WriteToAppsettings it really is the appsettings file, so appsettingsPath fits there. The stray semicolons go in the connection string getter, in ReadFromAppSettings, and after each KeyNotFoundException throw in the registry methods.

The one edit that is more than a rename is in the reflection block of WriteToAppsettings. The loop already checks that the provider is a ChainedConfigurationProvider, and FieldInfo.GetValue takes an object, so the "as ChainedConfigurationProvider" cast adds nothing. I could rewrite the check as a pattern match and bind a typed variable. I'm choosing not to, because the typed variable would serve no purpose. Passing provider straight to GetValue is the smallest edit and gives the same result. The GetField lookup of "_config" and the null-conditional Reload stay as they are. The comment about a renamed private field still holds.

Several of the comments in this file refer to behaviour, not to variable names. They mention the KeyNotFoundException wrapping, the registryKey alias disposed through openedKey, the ASCII encoding in WriteToConfig, and the BOM note in OpenAndRead. I need to check that each one still matches the code after the renames. None of them names a variable I'm touching, so they can stay. Exception types, message strings and Log calls remain character for character. The block that opens the US key and immediately drops it looks odd and deserves a separate look. This pass only renames the variable, because anything more would mix a behaviour change into a style cleanup.

All the renamed identifiers are method locals, so nothing outside the file depends on them. Public signatures such as WriteToAppsettings<T>, WriteToConfig, ReadFromConfig and ReadFromAppSettings are unchanged. The compiler will catch any rename I miss inside a method. The risk is low, but I'll read each method once to make sure I haven't shadowed anything. That matters most in the registry methods, where registryKey, openedKey and key sit close together.

For tests, the aim is to confirm that nothing moved. Existing tests should pass unchanged. I also want a few checks on the paths I touched. ReadFromConfig should create a missing file and return an empty string. WriteToConfig followed by ReadFromConfig should round-trip a value. WriteToAppsettings should still make a new value visible through ReadFromAppSettings, ideally through a chained configuration so the reflection branch runs. The connection string getter should still throw KeyNotFoundException when the entry is missing.